The code that looks up resource names for a project still uses the old name `tipoCliente.Empleado` for the worker client type. Other code now uses the renamed, consistently cased members such as `Trabajador`, `Cliente` and `Paciente`. The call must use the current member so the project builds and still resolves worker resources.

In the resource-name lookup, when `cacheNombreRecursos` has no entry for the id and company pair, the code calls `ServicioOportunidades.ObtenerIcodcliRelacionados` with the user context, a one-item list holding the id, and `ServicioClientes.tipoCliente.Empleado`. The `tipoCliente` members are being renamed to a single PascalCase style across the project: `trabajador` becomes `Trabajador`, `CLIENTES` becomes `Cliente`, `PACIENTES` becomes `Paciente`, and `Mutuas` becomes `Mutua`. Resources in a project are workers, so I pass `tipoCliente.Trabajador`.

I also need to confirm that `Empleado` and `Trabajador` map to the same underlying value or the same query branch inside `ObtenerIcodcliRelacionados`. If they do not, the set of related ids returned would change. That needs a look before I settle on this. The caching by `Tuple.Create(id, this.numEmpresa)` and the loop over `tablaRecursos.Rows` stay as they are. Any other callers still using the old member names need the same update for the build to pass. A test should check that a known worker id still produces the same resource name list as before.